The two methods that remove ad-option feed relation rows, one for callout text and one for structured snippets, open a SQLite connection per call and never close or dispose it. This holds on both the success and the error path. Repeated deletes therefore leave connections and file handles open against the account database. That can keep the database file locked and waste resources. Each call should release its connection before returning, whether it succeeds or fails.

Both RemoveAdOptionCalloutTextRelRows and RemoveAdOptionStructuredSnippetRelRows declare `var connection = CreateConnection(accountId)` inside the try block, call Open, and then wrap only the transaction in a using. Nothing ever disposes the connection itself. The catch logs the exception and returns ResultCode.Error, and the normal path falls through to return ResultCode.Success, so the connection leaks on both paths.

One option is to wrap the connection in its own using block inside the try. I prefer to hoist a `SQLiteConnection connection = null` above the try, assign it inside, and dispose it in a finally with `connection?.Dispose()`. That keeps the existing try/catch shape and the early `return ResultCode.Error` unchanged. It also avoids re-indenting the long transaction bodies. The finally runs before either return takes effect, so both outcomes are covered. The null-conditional handles the case where CreateConnection itself throws before an assignment. By the time finally runs, the transaction's using has already disposed the transaction, so disposing the connection afterwards is in the right order. deletedIdList keeps its current behavior, including possibly holding partial ids on error.

Other methods in this class that call CreateConnection probably share the same leak and deserve a look, though I am only addressing these two here. A test should run each method many times against the same account database and confirm the file can still be reopened, deleted or exclusively locked afterwards. It should do this on the success path and on a forced-exception path, so that disposal on the error return is checked too.